When an error is written to the log and the exception, or its inner exception, has no stack trace, the logging code itself throws, so the original error report is lost. The log should still be written, with an empty stack trace section.

The logging routine in ODUI.Utils appends a "Stack Trace:" header and then normalises line endings on ex.StackTrace by calling Replace. It does the same for ex.InnerException.StackTrace under "Stack Trace (inner):". StackTrace is null for an exception that was created but never thrown, and the inner exception can be in that state too. Calling Replace on null throws a NullReferenceException inside the error handler, which hides the real failure. I check for a null InnerException but never for a null StackTrace.

The simplest fix is to coalesce each StackTrace to an empty string before the Replace chain. That keeps the headers and the line-ending handling unchanged. I prefer this to wrapping the block in a null check or a try/catch, because the header still records that a trace was expected and nothing else gets swallowed. A test should log a new, never-thrown exception, both as the outer and as the inner exception, and confirm that no exception escapes and that both headers appear. Other places that read StackTrace directly probably need the same look.